On the home screen, swiping the game-mode carousel changes the page but does not behave like the arrow buttons. The arrows update the current mode and refresh the home texts (best score, games played) for the selected mode. A swipe only moves the carousel, so the stats stay on the old mode. Swiping left should act exactly like the next arrow, and swiping right exactly like the previous arrow.

Right now OnEndDrag in ScrollRectSnap compares the drag's end x with the press x. A negative difference calls MoveToComponentId with the next index, and a positive one calls it with the previous index. That only sets the snap target and pagination. The arrow buttons also run the modes controller's PreviousArrowClicked/NextArrowClicked, which probably store ppKeyCurrentGameModeId. In the scene setup I also want them to trigger the home controller's UpdateText. Duplicating that logic in the snap component would couple it to modes. So I'm giving the snap optional previousButton/nextButton references, and a swipe invokes the matching button's onClick instead. If no button is assigned, the existing MoveToComponentId path stays, so other carousels keep working. A zero-length swipe still does nothing.

The scene builder has to assign the two buttons it already creates, and add UpdateText as a persistent listener on both. Presumably the arrow handler already moves the carousel, so clicking must not also call MoveToComponentId. The test should interleave clicks and swipes and check the mode id, the selected pagination dot, and the home texts. It should include ends, where further arrows leave the mode unchanged.